When the track-entry dialog is opened from a freshly created database and the "货3道" track is chosen, it should list that track's sample car, 1500001. Nothing pins this behaviour down today. If it regressed, a new user would see an empty track list.

The tests in this file drive the HD_zqj form through helpers such as Open, On<T> and Ui.Get. Until now they cover saving and column widths but not the first-run case. In that case the seeded sample data should already show up in the track-entry dialog, HD_Gd_Zqj. I want a test that opens the form on a fresh database, lets the dialog open through toolStripButton18, selects "货3道" in co_GD by its index in the items, and reads the car numbers from the second column of li_GDCL.

I register the handler with On<HD_Gd_Zqj> before clicking, so the modal dialog can be inspected while it is open. The car numbers are captured into a local array and asserted after the click returns, rather than inside the callback, so a failed assertion does not leave the dialog hanging. The test should pin down that exactly one car, "1500001", is listed, and no extra or missing rows. The companion test for the other form checks only the first listed car for "货4道" and also saves. Here, listing alone is enough.